The protected field holding the name of the path currently claiming an equipment unit for incoming goods is named `aoe`. The name gives no hint of its role, which makes the path-claim logic spread across the motion units hard to follow. It should get a descriptive name, with no change in behaviour.

The base motion class declares `protected string aoe`, and its comment says it is the path currently receiving goods. Every derived unit reads and writes it in the same few ways. It compares it against a path name before clearing it to "". It assigns it from `_waitReceiveGoodsQueue`. The base class returns it from `Call_GetThePathNameToRecGoods`. In this file the only use is where goods are handed into the next equipment: if the claim belongs to the path being served, it is released. Renaming it to `_receivingPathName` follows the underscore-prefixed style of the neighbouring fields such as `_waitReceiveGoodsQueue`.

This is a pure rename. Every comparison, assignment and "" reset stays as it is. Because the field is protected, all subclasses need the same edit, and so do comments that mention it, including the note about `.Length` and clearing to "" rather than null. I still need to check the other changed files for any remaining reference. The check is that the project compiles with no mention of `aoe` left and that simulation behaviour is unchanged.